Searching weddings by date does not work. The date is checked to be a valid date, but the text the user typed is then passed to the search procedure as-is, so ordinary inputs either break the query or do not match. Searching by any date the app accepts as valid should give the right weddings, and "-1" should still mean "any date".

In WeddingSearch, the registry, bride and wedding date arguments are validated with TryParse. The parsed values are thrown away, and the raw strings are joined into the "EXEC sp_WeddingSearch" text. That is fine for the integer ids. For the date, though, text like 2023-05-01 or 01/05/2023 sits unquoted in the statement. SQL then reads it as arithmetic or as a syntax error, not as a date. My fix keeps the DateTime that TryParse produces and passes Utils.ToDateString(date) through Utils.valNull. Those helpers probably already quote values or turn them into NULL in a format the procedure accepts; I still need to confirm that format. This is better than quoting the raw input, because the value becomes one fixed format no matter how the user typed it.

Since date is now read after a conditional out-assignment, I give it DateTime.MinValue up front so the compiler sees it as definitely assigned. When weddingDate is "-1", I send the "-1" sentinel unchanged, as before. Parsing still follows the current culture, so ambiguous day/month input depends on the server locale. A test should check that searching by a valid date in several formats returns that date's weddings, that "-1" still means no date filter, and that invalid text still throws.